Recovering contacts and recipients from EDB data fails or loses information when the UTF-16 name or email fields contain characters outside a narrow range. Many non-Latin characters (Hangul, for example) and emoji break parsing of that field. A blank UTF-16 name also wipes out the single-byte name found earlier. A record whose buffer ends just before the second email string fails instead of giving an empty value. These fields should come back intact for any script, and a usable name should not be lost. This fits the wider move to UTF-8 body decoding.

Each UTF-16 string here is read one Int16 at a time with objReader.ReadInt16 and appended with Char.ConvertFromUtf32(iTemp). That call takes a full code point and rejects negative values and surrogates. Because iTemp is signed, any code unit of 0x8000 or above, which includes every surrogate half, throws. So a name or email with such characters is lost, or the whole record fails. Switching to StringBuilder.Append((char)iTemp) is better than widening to an int code point first. The value is a UTF-16 code unit, not a code point, so the cast keeps the bits unchanged, and a surrogate pair becomes a correct character once both halves are appended. I apply this to every loop of that shape, in the name block and in each email block.

In the name block, the UTF-16 result replaces p_strName only when IsASCII passes. An empty string probably passes that check, so a zero-length UTF-16 name overwrites a good single-byte name with nothing. Adding a strTemp != "" condition keeps the earlier value. I leave the ASCII-only rule as it is, since this task does not aim to change which names are accepted.

In the branch that reads a second email string, ReadInt16 is called before the loop's bounds check. At the end of the stream this throws. I guard that read with the same Position < Length - 1 test. If the read is skipped, the loop condition also fails on position, so p_strEmail becomes empty instead of throwing.

Tests should cover a name and an email with code units above 0x7FFF and a surrogate pair, an empty UTF-16 name that keeps the single-byte name, and a buffer that ends right where the second email would start.